The transactional update overload in the CRM activity data access class leaves the caller's connection and transaction attached to its cached insert, update and delete commands after it returns. Later calls on the same instance, including the overload that takes no transaction, then run against a connection and transaction that may already be committed, rolled back or closed. Each call should affect only its own execution.

Right now the overload gets the cached commands from GetInsertCommand, GetUpdateCommand and GetDeleteCommand, puts them on dsCommand, and sets their Connection to the caller's conn. It probably sets Transaction to the caller's transaction as well. Nothing ever undoes this, and the existing comment says so directly: the connection and transaction stay on the commands and are reused by later calls. Because the getters hand back the same cached objects, a later non-transactional call picks up a stale transaction that may already be finished. That call can then fail, or it can quietly enlist in the wrong unit of work.

My fix is to read each command's own connection before assigning conn, then restore it in a finally block after clearing Transaction on all three. Doing this in finally means the restore also runs when Update throws, since the catch logs the error and rethrows. I could build fresh commands on every call instead of caching them, but that changes the caching contract for the other methods. Restoring the state touches only this path. The comment needs rewording to match. A test should call the transactional overload and then check that the three commands have their original connections and a null Transaction. It should check this both when the call succeeds and when it throws. A follow-up call to the overload without a transaction should also succeed.